The valid ranges for the display scales (0.5 to 5.0) and for the weeks of history (4 to 26) are written out as bare numbers in several places. They appear where settings are loaded from the database, where the Setup popup saves them, and where the history chart is drawn. If anyone changes one range, these places can drift apart. Settings could then load with one limit and save with another. There should be one definition of each range that every caller uses.

Right now the settings loader reads the scale values from the database with double.Parse. It reads "8WeekScale", "recoupScale" and "labelScale", falling back to the legacy "fontScale", and clamps each with Math.Clamp to the literals 0.5 and 5.0. It reads "historyWeeks" with int.Parse and clamps it to 4 and 26. The Setup popup clamps the parsed text of its numeric fields to the same literals. The chart drawing code clamps HistoryWeeks to 4 and 26 again before working out the day count. The numbers are the same in every place today, but nothing keeps them that way.

I want the limits to live on Global.Settings as ScaleMin, ScaleMax, MinHistoryWeeks and MaxHistoryWeeks. The settings object is what every caller already touches, so the limits belong beside the values they bound. The alternatives would be a separate constants class or a helper such as a ClampScale method. A helper would tidy the call sites, but it would also hide which bound applies where, and each site would still pick between scale and weeks. Plain named limits keep the calls readable with little change.

The types have to match. Math.Clamp on the history value is the int overload, so MinHistoryWeeks and MaxHistoryWeeks must be ints, and the scale limits must be doubles. The bounds must keep their current values of 0.5, 5.0, 4 and 26, so stored settings keep loading exactly as they do now. A test should check that out-of-range stored values clamp to these limits, both on load and on save from Setup. It should also check that a value right on a bound is kept unchanged.